The gadget service misbehaves after it has been running for a while or reconfigured. Entries whose device ID is 0 are supposed to be resolved from their device URL. Instead they are grouped under the wrong device, or the group lookup fails, and their images stay blank. Device reassignment skips entries. Empty slots are not cleared. Restarts fire the timer handler several times. Database sessions for removed sources are left open. Served images can be disposed or replaced while a request is still writing them. GADGET_REMOVEALL is also not persisted, so the gadgets return after a reload. All of this should be fixed.

The two alarm-grouping loops, one for the actual-data images and one for the graphs, build a dictionary keyed by device. When an entry's DevID is 0, they resolve the real ID from DevUrl and add a list under that resolved id. They check before that, and append, using ss.DevID, which is still 0. The first such entry gets a list under the real id but is appended to the key 0, which does not exist. Later entries never find their group. The fix is to compute id first and use it for the containment check, the add and the append. A test should set DevID to 0 on every entry for device 0 and assert that ActData0.png and GraphData0.png end up differing from the empty images of slot 1.

ReasignInstruments walks each list with i++, i++. That checks only every second entry, and RemoveAt(i) also shifts the next entry under the index. I will step by one and remove with RemoveAt(i--), so the element that slides into position i is examined next. In the copy loops that build GG and aDC, the code nulls gg.GraphConfig[i] and gg.ActDataConfig[i] after they have already been copied. The new arrays therefore keep the empty configs. Nulling GG[i] and aDC[i] is what was intended.

The image getters hand out the shared bitmap for filled slots and a clone only for the default. The DB graph getter even returns DefaultGraphBMP itself. Meanwhile the timer disposes ActDataArray[typeID] and replaces it, possibly while a request is still saving it to the stream. I prefer returning a copy in every case over locking for the whole save, because that keeps the lock short. For the actual-data slot, I take the clone under ZamekSetting, and the timer's dispose-and-replace also happens under ZamekSetting, so a clone never reads a disposed bitmap. Since every returned image is now a request-owned copy, the request handler can dispose b after the switch and before returning ms. The graph and DB graph getters change to clone as well. Whether their timers swap slots under the same lock still needs a look. In the DB getter, the r2 == null fallback after the clone probably never triggers now, but it does no harm.

Each call to Start adds tmr_Elapsed to Elapsed again, so after a few restarts every tick runs the handler several times. Detaching the same handler just before attaching it keeps exactly one subscription. Detaching a handler that is not attached is a no-op, so the first Start is unaffected.

Data sources in iDS are created once per key and reused. When Set drops a key, the entry is only removed from the dictionary, so its DefaultSession is never closed. Before removing it, I dispose that session when the entry and its session are not null. The comment near creation should then say that the session is closed as well as dropped.

RemoveAll replaces the three config arrays without taking ZamekSetting, and it never saves. A new plugin instance that loads from the same folder brings the removed gadgets back. I will do the swap under ZamekSetting and then call Save outside the lock. A test should remove all gadgets, build a fresh GadgetsServicePlugin on the same folder, call Load, and check that Exists(2) is false.